When a single-species or multi-species registration control (old species) is built from its definition, the user is not offered the frequency codes that the definition specifies, and the frequency-number field does not appear even when the definition asks for it. Users must be able to pick a frequency code and enter a number, and both must be saved with the species registration.

Right now the AutoMapper registration maps RegDefinitionStructure onto RegSingleOldSpeciesControlViewModel and RegOldSpeciesControlViewModel using only the shared Map<T>() setup followed by ApplyDefaultValues. The definition carries SpeciesFrequencyListCode and a nullable IsFrequency, but nothing maps them. The names don't match the view model's FrequencyCodeListCode and IsFrequencyNumberVisible, so convention mapping never picks them up. The view model therefore probably has no list code to load FrequencyCodeList from, and the number field stays hidden.

I'll add explicit ForMember mappings on both species maps. I'm keeping them out of the generic Map<T>() because that helper is constrained only to RegControlViewModelBase, and those members exist only on the species view models. A null IsFrequency should mean the number is not shown, so I'll use GetValueOrDefault(). ApplyDefaultValues stays in AfterMap so it still runs after these members are set. A test should build definition 242 and check that codes 311, 312 and 313 are offered and that the number is visible. It should then pick code 312 with number 7 and confirm that both reach the saved SpeciesRegStructure.